Several private helpers and locals in the ViceDisplay code have misspelled names. In this file, the methods that build SQL parameters for the server and local databases are spelled "GetParameteFor…", missing the final "r". Similar slips exist elsewhere: "frmStting", "afferRect", "titleHight", "labelHigth", "stLable", and a region named "Init Voive". The misspellings make the code harder to search and read. They should be corrected to the proper English spelling, with no change in behaviour.

In this file there are two private helpers, GetParameteForServerDb and GetParameteForLocalDb. Each takes a system variable id and value, a posId, an operId and an index, and returns a SqlParameter or SQLiteParameter array. The parameter names carry an index suffix. Each helper has exactly one caller in the save loops, and those loops also build the SQL through GetInsertSqlForServerDb and GetInsertSqlForLocalDb. The only thing wrong is the spelling. Grepping for "Parameter" misses these helpers, and they look inconsistent next to their sibling methods.

I plan to rename both to GetParameterForServerDb and GetParameterForLocalDb and update the two call sites. Because the methods are private, the rename can't reach outside this class, so there is no reason to keep the old names or add aliases. Another class in the project has its own private GetParameteForLocalDb that takes a tenantId. It is separate, but I'll fix it at the same time, together with the comment there that names it. That comment ties the "@…_index" parameter names to the SQL builder. I'm also fixing the other typos across the project, all of which are local variables, private handlers or region labels.

The parameter names themselves, such as "@sys_var_id_"+index, and the SQL text stay exactly as they are. That means the placeholders still match what the insert SQL builders produce. A clean build is the real test, since any missed call site would fail to compile. After that, a quick save of settings to both databases should confirm that the rows are written the same way as before.